The match, skill and console test classes each carry their own copy of the same setup: sign in with a fresh account, create a room of a given mode, maybe pick a team, bring in other players and wait until the match is playing. Each also has its own shortcuts for the in-game UI, a player's tank and firing a shot. The copies have already started to drift, for example in how accounts are named. I want these steps written once and shared by all the test classes, so that a change to the room flow is made in one place and the tests read the same way.

In the match tests, Enter builds its own eight-character id. It signs in with an account "match.<id>@test" and nickname "m<id>", keeps both in static fields, runs the create-room lines with the mode dropdown, and clicks a team button unless team is null. Play runs the join lines (by default Bob on red), asserts that the room reaches GameStateForMaster.Playing within 10 seconds and waits one more second. The class also defines Ui, Tank and Shot for itself. The skill tests and console tests have near copies of this: the same Guid slicing, the same create-room lines, the same RunUntil on Playing, and, in the skill tests, the same Ui and Tank lookups. The console tests also query the server by hand with HttpClient. Nothing is wrong with any single copy. The cost is that there are three of them.

I'll move this into TestGame. Tag() gives the short unique word. EnterRoom(mode, team, beforeRoom) signs in, runs beforeRoom, creates the room, optionally clicks the team button and returns the nickname. Play(lines) runs the lines and waits for Playing. Hud, Tank and Shot become shared static members. Shot gets an optional bullet name, because the skill tests fire a PowerBullet while the match tests fire the plain Bullet. With `using static TestGame`, the test bodies can keep short calls like Tank(1) and Shot(1, 2). I'm renaming Ui to Hud as a name shared across classes instead of keeping per-class properties. The match tests then keep only thin Enter and Play wrappers. Nick is assigned from EnterRoom's return value.

The Account field goes away. Only the end-of-match reward test used it, to sign back in and check the saved coin, exp and kill counts. SignIn already writes the account into GooglePlayConnection.DeviceAccount, so signing in again with GooglePlayConnection.DeviceAccount reaches the same account. That account has a nickname by now, so the nickname panel should not appear and passing no nick is fine. I need to confirm that EnterRoom goes through SignIn and does not set the device account some other way. If it doesn't, that re-sign-in quietly becomes a fresh account and the reward assertions fail.

There is an edge case with the team argument. The console tests and the team-choice tests pass null to stay on the team choice. EnterRoom has to skip the team click for null and must not click a button literally named "TeamButton". The skill tests choose a character before the room exists, so beforeRoom has to run after sign-in and before CreateRoomButton, as it does now. The skill Play returns early when there are no others, so the shared Play must only be called when there is something to join.

The match tests also drop the zombie-mode check that the room uses the fog shader. It needs the mode argument that the slimmer Enter no longer takes, and it is about zombie mode and fog rather than team matches. I'd expect it to sit with the skill tests, whose header already covers zombie mode and fog of war. I need to check that coverage there before I count it as kept. The console tests also switch their concheck request to a shared Call helper, which lets that file drop its System.Net.Http and System.Text.Json usings.

For verification, the existing tests themselves are the check: the whole match, skill and console suites should pass unchanged in what they assert. The reward test is the key one. It proves that re-signing in through GooglePlayConnection.DeviceAccount reaches the account that earned 100 coins and 10 exp. The team-full test proves that a null team really leaves the player on the team choice.